The community group view does not build right now. Its using directive treats `ServiceApi.InterProcess.InterProcessEvent` as a namespace, and its invite-friend action asks for a window manager interface under an outdated name. The file should compile again, and inviting friends to a group should still open the invite window for that group.

The file has a plain using for `ServiceApi.InterProcess.InterProcessEvent`. The sibling files being touched alongside it that carry this directive all change it to `using static`, so `InterProcessEvent` is probably a type that holds nested event types rather than a namespace, and a plain using on it fails. Similarly, `InviteFriend` resolves `IMizWindowManager` through `SC.Get`, while the other community views and items now ask for `IMivaniaWindowManager`, so the old interface name probably no longer resolves. I will match those files: switch to `using static` so the nested members stay reachable without qualification, and request `IMivaniaWindowManager`.

The call keeps passing `GroupData` to `Show<GroupInviteFriendsViewModel>`, so the invite window still knows which group it is for. I should still look for any remaining references to `IMizWindowManager` elsewhere in the project. A good check is that the project builds and that invoking `InviteFriend` opens the invite view model with the current group.